When the app starts with a remembered username and password, it tries to sign in on its own. If the server can't be reached or sends back something unexpected, that failure is not handled and can take down the app. An unreachable server or a bad reply during automatic sign-in should leave the user signed out.

Right now CheckRemember reads the saved credentials from secure storage inside a try/catch. When both a username and a password are present, it calls Login. Both methods are async void, and Login is called without being awaited. Once Login reaches its first await on the HttpClient call, control goes back to CheckRemember and its try block finishes. Any network or JSON exception raised after that is not caught there. An exception escaping an async void method probably goes straight to the synchronization context, which can crash the app.

The fix is to make Login return a Task and await it inside CheckRemember's existing try. That way the catch covers sign-in as well as the storage read. I won't add a separate try inside Login just for this path. CheckRemember stays async void because it is a fire-and-forget entry point. I also need to add using System.Threading.Tasks and update both doc comments.

Other callers of Login still need a check. A call that ignores the returned Task would now drop its exceptions silently rather than have them escape. A test should point the base URL at an unreachable port, try to sign in, and assert that an error is reported and that Logout does not appear in the menu.